The all-filled-or-all-empty consistency checks on test data throw an invalid cast exception when a cell holds DBNull instead of a string. This happens for columns never written, or written with NULL. A NULL cell should count as empty, so the validation returns a result instead of crashing.

In this file there are two checks. The first builds dropFlgs keyed by wave_code, record_line and column name. The second compares every non-excluded column against the first column's blankness. Both cast the cell directly with (string) and pass it to string.IsNullOrEmpty. A DataRowView cell holding DBNull.Value cannot be cast to string, so any NULL in the view throws. The null check inside IsNullOrEmpty never gets a chance to run. I'll route each read through DBfunc.DBNull_str with "" as the default, which is probably how the codebase already turns DBNull into a string. That makes NULL and empty equivalent, which matches what these checks mean. Checking for DBNull and skipping the cell would instead change the XOR semantics.

The same cast pattern appears in the sibling validators in other files, and they need the same fix. In one of them, the first-row lookup also needs a guard for an empty view. A test should build a view that mixes NULL, empty and filled cells. It should confirm that NULL and empty together pass, that NULL next to a filled value fails, and that nothing throws.